The "empty date" sentinel (1 Jan 1900) is hard-coded as new DateTime(1900, 1, 1) at separate places in the edit-list presenter logic. It should come from one shared definition, so that blank-date handling stays consistent wherever a date field defaults to empty.

When a user-defined field has no value and its mapped type is a value type, the presenter assigns a default. For DateTime it builds new DateTime(1900, 1, 1), which the comment describes as the empty date that shows blank. Any other value type gets Activator.CreateInstance. The same literal appears in two branches of this file. The display side probably compares against its own copy of 1900-01-01, so a typo or a later change in one place would make empty dates show as a real date. I'll point both branches at a single Utils.DEFAULT_DATE constant instead of keeping separate literals.

I could add a local helper in this class, but that would only fix duplication here. The sentinel is a cross-cutting convention, and other files probably compare against it, so it belongs in shared utilities. I still need to look for other hard-coded 1900 dates across the project and switch them over too. A test should check that an unset DateTime user field defaults to a value equal to Utils.DEFAULT_DATE. It should also check that non-DateTime value types still get their CreateInstance default.